The chat page and the storage code that turns stored messages into chat rows have to reach into the raw schema message to answer simple questions. Is it outgoing? Who sent it? What does it reply to? Does it carry media, a forward header or a reply markup? Who is the other user of a one-to-one dialog? Each caller unwraps the entry and service cases on its own. The stored message should answer these questions directly, so sender and reply lookups stay consistent.

Right now DialogMessage exposes only Text beyond its fields, and that is derived by pattern-matching Message against MessageEntry. Callers such as ToChatMessage cast to MessageEntry and read Item.FromId themselves. The new sender-collection code in storage (PeersOf, getSendersIdsToLoad) wants message.FromId for every message, including service messages. So I am putting typed accessors on DialogMessage. Two private helpers, Entry and Service, unwrap the two cases. Out, FromId and ReplyToMsgId check the entry first and fall back to the service message. Media, FwdFrom and ReplyMarkup exist only on entries, so they come back as null (None) otherwise. Out defaults to false when the message is neither kind. I am also adding Raw as an alias for Message, and Participant, which goes through SystemTypes.Peer.TryGetUserId, so chats and channels give None.

Direction gets IsDirect, which has the same meaning as IsForward (tag 0), because some callers probably use that name. I am keeping these as thin projections rather than copying fields, so they cannot drift from the schema message. Tests should cover a service message with a FromId, an entry without one, empty messages giving None and Out false, and Participant on user peers compared with group peers.